Sending a verification code crashes with a NullReferenceException when the user has no mobile number on record. A missing number should be treated like an empty one: the request completes and reports failure cleanly. An unhandled crash disrupts the login flow instead.

Two methods in this service read `userInfo.Mobil.Trim()` directly. The first one has already stored the verify code through `VerifyCodeService.Instance.UpDate` by the time it reaches that line. Its comment says an empty number still leaves the code stored and sent by RTX, while `Success` comes back false. A null `Mobil` never gets that far. It throws at the trim, so the caller gets an exception instead of the documented false result. The second method trims the same way, just before it computes the expiry and splits the send types.

I will coalesce null to an empty string before trimming. Null then takes the same path as empty, and the existing `string.IsNullOrEmpty` check handles both. I prefer this to a separate null branch because it keeps one path, and the comment only needs to say null as well as empty. In the second method I have not yet checked what happens with an empty mobile further on. That still needs a look. A test should pin down that a user with null `Mobil` gets `Success` false from the first method, not an exception.